This service class, which moves products from KC-Firma into the SQLite database for the mobile device, is hard to read because of its local variable names. Names like num, nullable2, aso_num4, magniter, mag_list beside mag_lista, path_list, myTransaction and a flag called Agent say nothing about what they hold. There are also a few clumsy spots, such as a non-short-circuit & in the copy-to-device check and redundant ToString calls on exception messages. I want the names to say what they mean so the code can be maintained, with no change to what the class does.

Right now the code works, but the local names hide what it does. In the unit-price block, CenaPC2 goes into Dzielnik, productInfoKCFirma.Dzielnik goes into num, and the quotient goes into nullable2. That quotient is then cast to decimal and formatted with "0.00". The SQLite save method uses conn and myTransaction. The count method uses conn and myCommand. GetMagazynFileName has both mag_list (the reader) and mag_lista (its result) plus a capitalised Mag. The product loader uses magniter for the warehouse lookup result and path_list for a reader that has nothing to do with paths. The ClearBase-style method and the main load routine each build a UnitOfWorkSQLite called sqlTransactionSQLite and a service called SQLiteService. They also pass two null DataTables named tableCheckerTowaryDostawyDetails and DataTableComparison, plus a magic 1 held in aso_num4. The boolean Agent only records whether lab_info and cylaVan were both supplied, which really means "show info on the GUI".

My plan is a rename-only pass that keeps the same structure. The nullable division becomes divisor and unitPrice. The connection, transaction and command become connection, transaction and command. The warehouse reader and its list get names that say what they are, and so does the chosen warehouse. The products reader gets a matching name. The SQLite result becomes finishResult. Agent becomes showInfoOnGUI. PascalCase locals such as ConnectionStringOleDB and ConnectionStringProducts move to camelCase. I'm deliberately not pulling the two duplicated SQLite_SaveTowaryOnlyStartOrFinish blocks into a helper. The code hints at that, but the two calls differ in their first argument, and the second one also writes to lab_info. A shared helper would change the structure, and I want this pass easy to review as behaviour-neutral. The unused UnitOfWorkSQLite instances also stay for now. Constructing them may have side effects I haven't checked.

There are three small expression cleanups. First, `!tryb_testowy & Agent` becomes a proper `&&`. Both operands are plain bools with no side effects, so the result is identical. Second, `e.Message.ToString()` and `exx.Message.ToString()` lose the redundant ToString. Message is already a string, so the log text doesn't change. Third, `(int)Convert.ChangeType(ExecuteScalar(), typeof(Int32))` becomes `Convert.ToInt32(...)`. The one difference between them is a null scalar: ChangeType throws and ToInt32 returns 0. SELECT Count(*) always returns a row, so that case probably never comes up. In either form, a DBNull result would still throw, and it isn't caught by the SQLiteException handler.

Comments refer to these locals, so they need to move with the names. The summary on GetMagazynFileName says mag_lista stays null on read failure, and that has to name the new list variable. The comments about Config.ConnectionStringSQLite being changed for SaveList, and about the copy condition, still read correctly. The two null DataTables are passed positionally. The renamed locals must stay in the same argument slots, because only the names change, not their order or their null values.

Edge cases to keep in mind: the unit-price line still dereferences unitPrice.Value, so it still throws when either value is null, exactly as before. The warehouse lookup still uses the null-conditional on the list, so a failed read still ends in the "no last warehouse" message. The transaction is still created inside the try and committed or rolled back only when it isn't null.

Tests should show that nothing observable moved. The formatted "cena za …: x.xx zł" string should match for known CenaPC2/Dzielnik pairs. The log text for per-product and whole-save failures should be unchanged. The document count should come back the same. The device copy should run only when the result is empty, test mode is off and both UI objects were given. GUI updates should happen only when lab_info and cylaVan are both non-null.